Toast messages from SystemManager.showInfo last only about two seconds, so they have usually vanished before the next "show" prints the screen. Tests cannot see the toast a refused action raises, such as pressing the battle speed button before chapter two is cleared. Every toast should appear in the output as soon as it comes up.

The wait loop runs Player.Frame() and then sleeps FrameSleepMs on each pass, until the count runs out or QuitRequested is set. Toasts only show up if a later "show" happens to dump the screen while they still exist. A short toast raised mid-wait is lost. When one is caught, it prints as a generic "Label" line that can't be told apart from ordinary labels. I'll check SystemManager.infoList after every frame instead of lengthening toast lifetimes, which would change game timing. A set of GameObjects already announced keeps each toast from printing twice. Destroyed ones are dropped first, so a dead reference that Unity treats as false never lingers.

Newlines in the UILabel text get escaped so each toast stays on one line. The guild tests that matched "Label" lines need to expect "toast" lines now, and their order can shift because the toast prints during the wait. The battle test should assert that the speed-refusal toast appears and that no "infos" remains by the next show.